The PrintableTable API in the printing library has renamed its border values to Border.Above and Border.Below, replacing Top and Bottom, and TextAlignment.Centered is now Center. The SolneTec printing reports still use the old names and need to build again, with the same table output as before.

This report class builds two tables. Each header row is added with PrintableTable.Border.Bottom, meaning a rule under the column headings. The printing library now calls that position Border.Below, so these calls no longer compile. The fix is a direct rename to Border.Below in both header rows. The meaning stays the same: a line under the heading row. No other choice makes sense, because Top/Above would move the rule to the wrong side. The same rename from Top to Above and from Bottom to Below runs through the other printing classes, along with TextAlignment.Centered becoming Center.

This file also has a using for Norlania.GUI.Controllers. Nothing here seems to need it, so I'll remove it, though I should confirm with a build that no type from it is still used. Two things are worth checking: the project compiles, and a printed report still shows the header underline in the same place.